The lapse-notification test builds its own two-entry schedule and messages in code because the project's seed data used to lack them. The seed now carries this data, so the test should exercise the real seeded schedule instead of a fabricated one.

Today the test takes AppConstants.Instance.Data and overwrites lapseNotificationSchedule with two hard-coded delays and lapseMessageNotifications with two messages. It then pushes the modified constants back through RoomRound.Push under the "AppConstants" path. Its comment says this is needed because the seed has no schedule. That stopped being true once the seed gained these fields. The override now hides whatever the seed really contains, so the test proves nothing about the data players receive.

I'll read both arrays straight from AppConstants.Instance.Data and drop the push, since nothing is modified anymore. I'll keep the local schedule and messages variables so the rest of the test's expectations stay as they are. I'll add an assertion that the schedule has exactly two entries. If someone later changes the number of entries in the seed's schedule, the test then fails at that precondition with a clear message instead of confusingly further down.